The "full hours, then :mm:ss" time format is copied by hand into the end-of-game stats screen, the debug overlay and the leaderboard upload. One copy could drift from the others, for example by wrapping at 24 hours. The format should be defined once and shared by every display and upload.

In FinalCutSceneHandler the stats text builds the total time and each of the three chapter times with the same expression: the whole hours cast to int and padded with "00", followed by the TimeSpan formatted as \:mm\:ss. That expression also appears in StatisticManager's debug drawing and in the four time fields of the leaderboard form. The comment next to it explains why hours come from TotalHours: 90000 seconds must read 25:00:00 instead of wrapping into days. That rule is easy to lose if someone later "simplifies" one copy to a plain hh:mm:ss format.

I'll put a single public static helper on StatisticManager, next to the stats it formats, with the 25-hour example in its doc comment. The cut scene calls it for the total and for each chapter, and the debug overlay and upload form call it too. The output must not change. A test should check that 90000 seconds gives 25:00:00 and that short times keep two-digit hours. Durations of 100 hours or more probably print three hour digits, which is the same as the current behaviour.